In CreateLineMesh, the local names `A` and `prev` say nothing about what they hold. One is the segment's end offset and the other is the unit vector perpendicular to the line. Readers have to decode them. Rename them so the code reads plainly, with no change in behaviour.

CreateLineMesh builds a four-vertex quad. Two vertices sit at the origin and two at the offset from `from` to `to`, which is divided by maxDimension and placed in the ground plane. The texcoords hold a normalized perpendicular (z, -x), with opposite signs on each side so a shader can widen the line. The offset is called `A`, which is opaque. The perpendicular is called `prev`, which suggests a previous point it never was. The comment already explains the intent, so the names are the only thing misleading readers. The same cleanup is happening elsewhere, for example in the pinch-zoom variables.

I'm renaming `A` to `end` and `prev` to `perpendicular`. The expressions stay the same, and so do the vertex order, the indices {0,1,3,0,3,2} and the texcoord signs. The output has to be bit-identical. A zero-length segment still normalizes a zero vector, exactly as before. A test could compare the mesh for a sample from/to pair before and after the rename and check that vertices, texcoords and indices match.